The advanced view's code has misspelled or inconsistent names that make it hard to read and search. The clear-input button is called "byClearInput" instead of following the "bt" prefix. The image preview controls are spelled "Priview". The Basic View menu handler still has its generated default name. The image scanner data handler uses a different name than the objImager field it serves. Status text goes into a variable called MessageSCD, and strings are needlessly converted to strings. Clean up the naming with no change to behaviour, apart from the handler name written to the exception log.

The advanced view form mixes naming styles. Almost every button uses the "bt" prefix (btClaim, btRelease, btClearOutput, btClearInputProp), but the clear-input button is byClearInput. That looks like a typo, and it means a search for "bt" misses it. The picture box and its label are PbImagePriview and lblImagePriview, while the label's own text reads "Image Preview". The Basic View menu item is MenuBasicView, but its click handler is still basicViewToolStripMenuItem_Click. In the device wiring, objImager.DataEvent points at objImagScanner_DataEvent, even though the field is objImager and the error handler next to it is objImager_ErrorEvent. In the status update handler, each case assigns to MessageSCD, a name that says nothing about what the variable holds.

None of this is a runtime bug. The cost is in maintenance: grep misses things, and readers trip over the names. So I want to rename the identifiers and keep behaviour the same. I rename byClearInput to btClearInput, the two Priview controls to PbImagePreview and lblImagePreview, the menu handler to MenuBasicView_Click, the data handler to objImager_DataEvent, and MessageSCD to statusMessage. I prefer renaming to adding aliases or leaving comments, because those would keep the confusing names alive. Because designer fields are plain members, every reference has to move together or the build breaks.

These are fields declared in the designer partial, so the rename reaches beyond this file. The designer has to change its construction, Controls.Add, BeginInit and property-setup lines, and its MenuBasicView.Click subscription. The handler byClearInput_Click lives in another partial and should become btClearInput_Click, and its appendLog text should change to match. The image scanner control writes to PbImagePreview.Image through the owner AdvanceView, so its two assignments need updating. The full-screen handler reads PbImagePreview.Image. The designer also wires lblImagePriview_Click, and the label's Name property is probably the old string too. I still need to check whether that handler gets renamed and where it is defined. I also need to find where objImagScanner_DataEvent is defined and rename it with its subscription.

While I am in these lines, I remove some small redundancies. Application.StartupPath is already a string, so calling ToString on it does nothing. The same is true of cbVideoRate.Text and cbVideoCount.Text in the imager control, and dropping those calls changes nothing. In both constructors, the two-step lookup through myRI1 and regionInfo collapses to one call: GetRegionInfo(RegionInfo.CurrentRegion.EnglishName). The constructors otherwise behave as before. The default one still sets IsLoadingFirstTime, and the one that takes a basic view still does not.

There is one change the user can see. The catch block in the menu handler writes the method name into the log through appendLog. After the rename it logs "MenuBasicView_Click" instead of "basicViewToolStripMenuItem_Click", and the clear-input handler's log tag changes the same way. Anyone who greps old logs for the former names should know this. The status output format stays the same: the "StatusUpdateEvent  :  " prefix, and the number followed by "%" for codes that have no case.

A test should confirm the form still builds and that each renamed control is wired the same as before. Clicking Basic View should switch views, and clicking the clear-input button should run its handler. The image scanner layout should still show PbImagePreview and lblImagePreview, and set txtOutput to the 456 width. The scanner, "MR1" and default layouts should hide them. The clear-input button should still get its tooltip and localized text. The status handler should produce the same text for each code. Forcing the menu handler's exception path should show the new method name in the log entry.